The delivery address in the generated order XML has the wrong neighbourhood. The xbairro element is filled with the address complement, not the district, so documents sent downstream carry incorrect delivery data. The neighbourhood must come from the delivery address's district.

While building the delivery address block, the code writes one XElement per field from dadosPedido.EnderecoEntrega. Each field uses null-conditional access and falls back to an empty string. Both xcpl and xbairro currently read EnderecoEntrega?.Complemento. The complement value therefore shows up twice, and the neighbourhood never reaches the XML. This looks like a copy-paste slip from the line above. The address object probably has a Bairro property, so xbairro should read from it and keep the same ?. and ?? "" fallback as its neighbours. When EnderecoEntrega is null, the output stays an empty element, the same as today.

No other element needs to change. xcpl should keep Complemento. A test should build an order whose Complemento and Bairro differ and assert that xbairro holds the Bairro value and xcpl holds the Complemento value. A second check should confirm that a null delivery address still produces an empty xbairro.